Every time the guitar tuning edit page reappears, for example after returning from another page, its whole user interface is built again and its bindings are set up again. The page should build its layout and bindings only once, while still showing the freshly loaded tuning on the guitar each time it appears.

Right now OnAppearing calls ViewModel.LoadTuning(_tuningId) and then SetupUserInterface and SetupBindings unconditionally. OnAppearing fires on every navigation back to the page, so the layout is rebuilt and bindings are attached again each time. That probably means duplicate toolbar items such as _doneToolbarItem, extra subscriptions, and wasted work. I'll add a private flag, _isUserInterfaceCreated, and do the full setup only on the first appearance. Moving setup into the constructor would be tidier, but the layout seems to depend on the tuning being loaded first, so I keep it after LoadTuning.

On later appearances the tuning may have changed, so I still need the guitar drawing to match the reloaded data. I'll call CreateGuitarControl in that path. I still need to check that it replaces the existing guitar view rather than adding a second one, and whether SetupUserInterface already calls it on the first pass. A test should navigate away and back, then confirm there is one set of toolbar items and bindings, and that the guitar reflects any edited tuning.